Clicking the head portrait on the player board is supposed to open the character/bag window (UI id 77), but today nothing appears. UIManager only logs "ShowUI: no prefab UI/BAG", and our tests currently treat that failed load as the expected result. The head click should open a real bag window driven by UIBagCtrl. The tests should then check that this window opens, instead of checking that the load fails.

Right now CoreUIIdWorldTests finds PlayerInfoBoardLogic, clicks its "Head" child and runs two frames. It then asserts that id 77's path is "UI/BAG" and that a log line contains "ShowUI: no prefab UI/BAG". In effect it locks in the missing view. CoreUIIdTests does something similar. For every id except 168, 90 and 1000, it asserts that the path is "UI/" plus the name, which matches where UIManager's failed load looks when the view is absent. Both tests describe the placeholder state, not the behaviour we want.

Once the bag window is wired to a real view, those path assertions stop being true for 77. They will also break for any other id that gets its view later. So I'm dropping the "UI/" + name check and keeping only the id-to-name mapping, which is the part that is actually stable. The name-to-path table in UIPathData also loses its "BAG", "BAGMAINPLAYERSHOW" and "COMBATNUMBER" entries. Whatever else reads those keys still needs a look.

The world test should take the real route. It clicks the element at "UI_MainUI/TopLeft/PlayerInfoUI/Head" by its path in the main UI, rather than going through PlayerInfoBoardLogic. It then waits for window 77 to open, with no fixed number of frames, and asserts that the opened object carries UIBagCtrl. That pins down both things that matter: the head opens id 77, and id 77 is the bag window's logic. It closes 77 afterwards so later tests in the "network" collection start clean. I no longer need the log capture or its try/finally.